In the F010 input detail list, recycled rows misbehave. A row's edit fields keep the event handlers from every item they were bound to before. Typing, focusing or pressing buttons can then update or validate the wrong item, and the handlers fire more times the longer the user scrolls. Each row should respond only for the item it currently shows, once per event.

Today ViewHolderDetail only holds views: the edit texts for value, set, ponta and zip code, plus the link, pulldown, zipcode and calendar buttons. Each bind probably attaches new lambdas to TextChanged, EditorAction, FocusChange, OnKeyImeBack and Click. A lambda can't be detached unless someone keeps a reference to it. So when RecyclerView reuses a holder, the old closures, which capture the old item and position, stay attached. Worse, setting Text or focus during the bind fires them for the previous item.

I'll keep the delegates from the latest bind in fields on the holder, one field per view and event. At the start of the next bind, before any text or focus is set, the adapters unsubscribe them. Removing a null delegate does nothing, so a holder's first bind is fine. I could clear the handlers by other means or use tags with a single shared listener. Keeping the references is the most direct fix and leaves each closure's capture logic unchanged.

Every adapter that binds this holder has to do the same removal. Where _ZipCode can be null, the removal needs a null guard. The bind sites also have to assign these fields when they subscribe, and that still needs checking.

A test should scroll enough to recycle a holder, edit a field, and assert that exactly one handler runs, for the current item.